When the game server sends the clan asset, the client records whether the player has a clan, but the player's alliance record never follows. Joining or leaving a clan leaves a stale or empty alliance ID and name. When the player has no clan, no screen refresh is sent either, so the clan and top/bottom screens keep showing the old state. The alliance data should match the clan message, and the screens should update in both cases.

In the MSG_S2C_ClanAsset_PB handler, a null ClanInfo only sets mb_vUserHaveClanAsset to false and returns. No refresh is sent, and mb_vAllianceAsset is left as it was. A player who leaves or is kicked keeps the old alliance ID and name, and nothing redraws. With a clan, the handler stores ClanInfo and walks the event list, but it never copies the ClanID or Name into the alliance asset. Whatever reads mb_vAllianceAsset probably sees nothing, or sees the previous clan.

In the no-clan branch I'll call ReuseAllianceAsset to clear the alliance, then raise GUIST_CLAN_USERASSET before returning, so the screens learn the clan is gone. In the normal path I'll set mb_iAllianceID and mb_vAllianceName from ClanInfo.CommonInfo. I'm setting them right there rather than deriving them later from the clan asset, because other code probably reads the alliance asset directly. The top/bottom bar shows the alliance, so GUIRefreshManager should also refresh GUITopBottomManager when the clan flag is handled. One thing to check: CommonInfo is assumed present whenever ClanInfo is.

A test should cover two messages. A clan message must fill in the alliance ID and name. A later message with no clan must reset them and raise the refresh.